The member equality comparer treats two separate member records with the same friend code and login time as equal, but hashes them differently. Hash-based collections and LINQ operations like Distinct therefore fail to merge duplicates. Equal members should always produce matching hashes.

Today the comparer's GetHashCode just calls memberSimpleInformation.GetHashCode(). The doc comment says this is the object's own hash and does not use FriendCode. If MemberSimpleInformation does not override GetHashCode, that is a reference-based hash. Two distinct instances that the comparer's Equals considers equal will then almost always land in different buckets. HashSet, Dictionary and Distinct check the hash first, so equal members never reach Equals and duplicates survive. I still need to confirm that Equals compares exactly FriendCode and LatestLoggedInAt. The hash must be built from the same fields Equals uses, or from a subset of them.

I'll combine the FriendCode hash with the LatestLoggedInAt hash using XOR. A null FriendCode counts as 0 so it doesn't throw. XOR is cheap, and collisions only cost performance, not correctness. A null argument would still throw, as it does now. A test should show that two separate instances with equal FriendCode and LatestLoggedInAt get the same hash and collapse to one entry under Distinct with this comparer. It should also check that a null FriendCode is hashed without an exception.